In the settings window, the favourites list can already be rearranged by dragging, but the bouquet list cannot. Dragging a bouquet and dropping it above or below another bouquet in that same list does nothing, so the only way to change the order is to delete and recreate bouquets. Users want to drag bouquets within the bouquet list to reorder them, just as they do with favourite channels. Bouquets dropped on the favourites list must still be refused, and the existing channel and favourites drag behaviour must not change.

Today the test helper `Drop` imitates a drag onto one list only. It always targets `f.olvCanaliPreferiti` and calls `olvCanaliPreferiti_ModelCanDrop` and then `olvCanaliPreferiti_ModelDropped` by reflection on `DogSettings`. It stops early if the first handler sets `Effect` to `DragDropEffects.None`. That covers channels added to the favourites, favourites reordered, and a bouquet refused on the favourites. Nothing covers a drop on the bouquet list, and the window probably has no drop handling there at all. So reordering bouquets needs real support in the form and a test that reaches it.

On the form side, I expect the bouquet list needs its own ModelCanDrop and ModelDropped handlers, and it needs to accept drops the same way the favourites list does. The CanDrop handler should accept only models coming from the bouquet list itself and refuse channels or favourites. The Dropped handler should move the selected bouquet to the target index, honouring above or below, and then refresh the list. I still need to check how bouquets are stored. If the order is kept in a collection that gets saved, the move has to happen there and not just in the view. After the move, the bouquet selection and the favourites shown for it should stay sensible.

For the test, I could copy the helper into a second bouquet-only version, but that doubles the reflection code. The cleaner choice is to pass the target list in as a parameter and build the handler names from `list.Name` plus `_ModelCanDrop` and `_ModelDropped`. That ties the helper to the same naming convention the designer uses for event handlers. I am adding `BindingFlags.IgnoreCase` to the lookup so the helper still finds a handler whose casing differs slightly from the control's `Name`, such as `olvBouquet` against `OlvBouquet`. `TargetModel` already comes from `list.GetItem(target)`, so it follows the chosen list without further changes.

The existing three drops get the favourites list passed explicitly, so their behaviour and assertions stay as they are. That includes the bouquet-onto-favourites drop, which must leave favourites as "Canale Uno" then "Canale Tre". The new step drops onto the bouquet list at index 0, AboveItem, while bouquet row 1 is still selected from the earlier step. That is the edge of the list, where an off-by-one in the index arithmetic would show.

The assertion pins the result: the bouquet list reads "News" then "Film", so the second bouquet has moved to the top. I am renaming the test to say that bouquets reorder as well. If the form's CanDrop handler refused same-list drops, the helper would exit early, the order would stay unchanged, and the test would fail. So the test covers both the acceptance check and the move itself.